Every test in the shared game-test base starts a fresh game, but some game statics carry over from earlier tests: the current scene, the cross-server line-up groups, and the auction-frame flag. As a result, a test's outcome can depend on which tests ran before it. Each start should look like a newly launched process, so tests stay independent of their order.

Right now Start and StartWith each call Host.Reset and then construct a Shell on a state file. Host.Reset clears the host, but not the game's own singletons and statics. SceneManager's CurSceneCmd, KuaFuCardSystem.inst.dicKuaFuGroups and KuaFu_ShouYeCtrl.IsNeedShowJingPaiFrame survive from one test to the next. The new equip tests switch into line-up editor scenes and expect the equips of other line-ups to be left out of the grid. Once one of those runs, a later test that expects the default scene, or an empty cross-server group map, would probably see leftover state.

I'll move the start into one private helper that takes a full path. Start will combine Example with the file name, and StartWith will pass its temp file. The helper resets the host, sets the scene to Scenes.None, clears the groups, lowers the flag, and then builds the Shell. I'm not putting these resets inside Host.Reset, because they are game statics rather than host state. A test should run a line-up scene and then a plain open in the same class, and check that the full grid of 12 equips comes back.